When unpacking string fields (name, icon, description and similar), a length prefix read from the wire should be rejected with TDR_ERR_SHORT_BUF_FOR_READ whenever it claims more bytes than remain in the input. Today a very large prefix can slip past that check and reach the copy. The check should hold for every prefix value, in this file and in the other generated unpack routines.

Each unpack routine reads a length prefix such as iCpsz_szName, iCpsz_szIcon or iCpsz_szDesc. It then casts that prefix to int and compares it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value. A prefix above int's maximum becomes negative after the cast, so "greater than the bytes left" is false and the short-buffer return is skipped. I plan to cast to long instead. That keeps every unsigned 32-bit value exact, and the comparison with getLeftSize() is then promoted to long, so an oversized prefix is caught. Clamping or rejecting negative values would be an extra branch at every site. Widening is a one- or two-token change that the many generated readers can all take the same way.

The same pattern appears in many other unpack files, so each one needs the same edit. The later capacity checks, such as the one against szName.GetLength(0), still cast to int and probably deserve a look too. A test should feed a prefix just above int's maximum, and also exactly the number of bytes left plus one. Both should return TDR_ERR_SHORT_BUF_FOR_READ. A prefix equal to the bytes left should still pass this check.